Nothing pins down how a driver row's offered version gets filled in from the Windows Update entry it holds. The rule should be covered: take the entry's driver version only when the row has no offered version yet, and never overwrite a known one.

DriverUpdate keeps the Windows Update agent's update in WuaUpdate as a COM object, and ComputeVersions is meant to fill NewVersion from that object's DriverVersion. The rule tests cover IsNoUpdateFound but nothing covers this. A regression could leave rows blank, or overwrite a version the scan already set with whatever Windows Update reports. I want a test that fixes both halves of the rule.

A real IUpdate needs the Windows Update agent, which unit tests cannot depend on. I will add a small public sealed class shaped like IUpdate, with only a DriverVersion property, and assign it to WuaUpdate. The read of the COM object is probably late-bound, so a public type with a public property should resolve the same way; I still need to confirm how ComputeVersions reads it. The test asserts that a row with no NewVersion ends up with "3.1", and that a row already holding "2.0" keeps it. No production code needs to change.